Setting `ExternalZoomFunc` on the player input does not zoom the camera. Its value is fed into horizontal look instead, so the camera turns rather than moving in or out. External zoom should drive zoom and leave camera yaw alone, like mouse scroll does.

Right now the horizontal look getter checks `ExternalZoomFunc` first and returns its value unscaled whenever it is set. The comment there even says `ZoomAxis` never reads it. So a zoom source plugged in from outside turns the camera sideways and has no effect on distance. The fix is to move that early return out of the look getter and into `ZoomAxis`. It stays ahead of the `Zoom.ReadValue` call and the per-device sensitivity switch, so the external value still bypasses scaling, as the comment promises. I also update the comment there to match.

The camera test should pin down both sides of this. First I zero the mouse zoom so only the external function acts. Then I set it to return -1 for 1.5 seconds and clear it afterwards so later steps are not affected. The camera should end up back at a distance of 10 from `RootOffset`, and the yaw should stay within 50–62 degrees, which catches any leak into look.